The activity-partner answer-panel test clicks the C answer for question 8 and confirms it. It never checks that choosing C leaves only one answer selected. A regression that let several answer toggles stay on would pass unnoticed. The test should pin down that picking C turns B off.

In ActivityPartnerJobTests the test waits for the QuestionTitle under AnswerPanel to read "Q8" and clicks AnswerPanel/C. It then asserts that Confirm sends CLIENT_CUSTOMMSG_ANSWER(256) with "Q8C" in the payload. That send proves C is chosen. It says nothing about whether another answer toggle is still on. The new comment speaks of C turning B off, so B is probably on before the click, perhaps as a default. If the toggles were not grouped, both could be on and the message might still name C.

I will add checks right after the click and before Confirm. They read the Toggle component on AnswerPanel/B and AnswerPanel/C through GameHarness.Find and assert that B.isOn is false and C.isOn is true. Checking this state directly pins down the one-answer rule, which the message check alone cannot catch. The send and Cancel steps stay as they are. The test file is the only change.